The PDF signing tests call the signing utility directly, passing a profiles array, an optional visible-signature handler and a static warning flag. That is not how a PDF actually gets signed. A request arrives as a form carrying the PDF in `pdfInBase64`, and the query builder passes it on. The tests should go through that real request path and check the answer's PDF. The cases to keep covering are: append-only re-signing, the PDF/A confirmation and cancel, a timestamp from the request, and the warning when no timestamp server is reachable. The signer-serial check should also not depend on hex formatting.

Today the helper `SignPdf` calls `PdfUtility.SignPdf` itself. It passes the test certificate's serial string, a fixed reason "Schváleno" and place "Praha", a `string[,]` of profiles, SHA256, and an optional `IVisibleSignatureHandler`. The timestamp test puts the TSA URL into that profiles array. The no-timestamp test resets `PdfUtility.tsWarningDisplayed`, calls `CheckTsUrlAvailability`, and then asserts on the static flag. None of this runs through `CreateQuery`, so the path a client request takes is not tested. That path reads the form, maps its fields to reason, place and visible signature, and takes the timestamp settings from the configuration. The tests also lean on internals: the profiles layout and the warning flag may change with the rest of this work.

I will rebuild the helper around the existing `CreateQuery`. I will give it an optional input so it can send a `d:Formular` in the `Documents` namespace instead of the default `Input`. The form carries a guid, `duvodPodpisu`, `mistoPodpisu`, any extra elements and `pdfInBase64`. The configuration is `SecSign.PDF`, `Envelope.NO` and `ProcessType.PDF`. I read the signed PDF back from the answer's `pdfInBase64`. A configure callback lets a test set `TimeStampUrl` and `AppendTimeStamp`, the same way a real request would. The visible signature becomes a `d:visibleSignature` element with `d:style` 0. That exercises the form parsing rather than building a handler by hand. I could have kept the direct call and only swapped the profiles for new parameters, but that would still skip the form mapping, and the form mapping is the part I want pinned.

The observable outcomes have to change too. In the PDF/A test a cancelled confirmation cannot come back as `false` with a null output any more. Through a request it shows up as an empty `pdfInBase64`. So I assert the empty string, and I capture the dialog's caption to be sure the question was actually asked. The caption I expect is "Pozor". For the unreachable-TSA case I drop the static flag altogether. The test turns on `AppendTimeStamp` with no reachable URL, acknowledges the dialog with OK, and checks that a "Pozor" dialog appeared. It then checks that the single signature still verifies without a `TimeStampToken`. This probably relies on the default timestamp URL not answering in the test environment; I still need to look at where that default comes from.

The serial comparison also needs fixing. It currently compares the certificate's hex serial string against `SerialNumber.ToString(16)` ignoring case. That breaks when one side keeps a leading zero and the other drops it. Parsing the certificate's string into a BouncyCastle `BigInteger` with radix 16 and comparing numbers avoids formatting differences entirely.

Some other pieces need checking. The form path must really hand reason and place to the signer, since the first test still asserts `first.Reason` equals "Schváleno". The re-signing test still needs the first bytes of the twice-signed PDF to equal the once-signed bytes, so it catches any rewrite of the document instead of an incremental append. If `PdfUtility.SignPdf` changes shape elsewhere, other callers need a look.

The tests should pin down the following. A first signature verifies, carries the test certificate and has no timestamp. A second visible signature appends without touching the earlier bytes, and both verify. Re-signing a signed PDF/A asks first, and cancelling yields an empty result. A request's TSA URL yields a token whose imprint verifies. An unreachable server produces a warning and an untimestamped but valid signature.